The pathwise complexity scripts (the plain, black-box and database variants) have no test showing that they measure an activity diagram correctly. An activity's diagram should be measured by following flows from its start events to an end event. The owning element should then get its path count, longest path and total path length, plus a Pathwise Complexity tag. A diagram with no start event should leave no metrics behind. All three variants should behave the same, because they are used interchangeably and regressions in any one would go unnoticed.

Each of these scripts has a trigger entry point that takes a diagram GUID. That call goes through ScriptJob.MeasureOne, which resolves the diagram to its owning element and measures it. The bulk ExecuteAll measures every element, then calls ClassifyPaths to compare path counts against the mean plus or minus one standard deviation. WritePaths skips an element when the path count is zero. So a diagram without a start event should produce no Paths, Longest Path or Path Length metrics at all, rather than zeros.

I want one theory, parameterised by script type, so all three variants are checked against identical expectations. For the fixture I'll add a helper, AddActivity. It creates an Activity element that owns an Activity diagram, with one Action per given stereotype placed on the diagram. Each consecutive pair of steps is joined by a connector of type ControlFlow with the SequenceFlow stereotype. I give the connector both at once because the variants' summaries differ: one says it follows control flows, another sequence flows. This way the same chain should satisfy either reading. Whether the database variant keys on type or stereotype still needs a look, but this fixture covers both.

The test builds two activities. One is StartEvent, Task, Task, EndEvent. The other is Task, Task, EndEvent, with no start. I trigger each diagram, then run ExecuteAll. For the first owner I expect one path, with a longest path of 4 and a path length of 4, since the path counts every step including both events. The whole table should hold exactly three metrics, which pins down that the start-less activity wrote nothing, and that the bulk run did not duplicate metrics the trigger had already written. That last point relies on the get-or-add lookup in measure.

Only one element ends up with a path count, so the mean equals that value and the deviation is zero. The tag should then read "Normal", and no high-complexity issue should be filed. Asserting on the tag's value checks that classification runs after measuring and that exactly one tag exists for that owner. I use Single on the property lookup rather than just reading the value.